The shape templates dialog is not usable. Most of its controls have no declarations in the form class: the extra buttons, a label, two group boxes and the long run of shape radio buttons. The main window also has no way to read back the chosen shapes, the slider values, the orientation or the rotation. On top of that, the three preview boxes never show the outline. The dialog should build, open with correct previews, and redraw whenever an option changes. The main window should be able to take all of the chosen settings from it.

Right now the class only declares RadioButton8, RadioButton7, Label8 and the controls from there down to PictureBox1. It has the comment about Hide keeping the form alive but no constructor of its own. The designer code and the option handlers almost certainly refer to Button4 through Button9, Label9, GroupBox3 and GroupBox4, and to RadioButton9 through RadioButton91. Those references fail until the fields exist, so I declare them all WithEvents so that Handles clauses bind. RadioButton49 has no field in this run, and it is unclear whether any control uses that name. I need to check the designer before assuming the numbering is complete.

The preview timing needs care. The option handlers fire inside InitializeComponent, before the picture boxes get their sizes and before the Rotation slider gets its value. Any preview drawn at that point uses wrong dimensions. So I write an explicit constructor that calls InitializeComponent and then redraws once more. Trying to reorder the designer's property assignments would be fragile, because the designer regenerates that code.

The dialog itself should be the one to report its state. I add read-only properties: the two shape codes from ideclmode.isets, the six component parameters from TrackBar4 to TrackBar9, and Alpha, distort and prospect from TrackBar1 to TrackBar3. Two more are derived from radio buttons. orientxy is 1 when RadioButton1 is checked and 0 otherwise. povorxy is 4, 3 or 2 for RadioButton6, 5 or 4, and 1 otherwise. The main window can then read these properties instead of reaching into individual controls.

For the previews, PictureBox1 shows the sum of both components, PictureBox2 the first alone and PictureBox3 the second alone. To leave a component out, I pass code 0 with zero parameters, so it adds nothing to the sum. One catch is that MainInput writes the codes of its last call into isets. After the third preview, isets.shapes would be 0, so displ saves both codes first and writes them back afterwards. Without that, the Shape0 and Shape1 properties would silently report the wrong shape.

Each preview is generated at the box's own size, using the width as the density and an offset of 0. Rotation and distortion can push the outline outside its nominal rectangle, so I don't draw raw coordinates. Instead I take the bounding box over points 0 to linelength and scale it uniformly to fit width−10 by height−10, which gives a 5 pixel margin. Then I centre it. A degenerate outline could have zero extent on one axis, so each extent is clamped to at least 1 before dividing. I draw into a fresh Bitmap with DrawLines and assign it to Image. DrawLines needs at least two points, and linelength is probably always at least 1, but I should confirm that in MainInput. The ig instance used here is probably the shared generator, which is another reason the isets restore matters.

Tests should pin down several things. After the dialog redraws, isets.shapes and isets.shapes1 must be unchanged. Every non-background pixel in each preview should lie within the 5 pixel margin. The povorxy and orientxy mappings should follow the radio buttons as described. Finally, each parameter property should mirror its slider's current value.